The packet-to-JSON scan holds each element's tag name in a local called `ni`. The name says nothing about its role, and the other files are getting the same kind of cleanup. It should get a descriptive name so the loop reads clearly. Behaviour must not change.

The method calls ToXmlString, finds "<PKT>", and then walks the string. For each child element it reads the text between '<' and '>' into `ni`. It stops if that text is null or empty, finds the matching closing tag, takes the text in between as `val`, and adds the pair with json.Add. The variable `ni` is the element's tag name, but nothing in the name says so. I'm renaming it to `tag`, which matches how `val` is already named and how the closing-tag lookup uses it. Other files in this cleanup are getting similar renames (strMemo to strTime, value2 to handler, listView2 to LV_028ListH).

This is a pure rename of a local declared inside the method, so nothing outside it needs to change. The existing comment about repeated tag names still holds. JObject.Add throws on a duplicate, and the catch ends the scan early. That behaviour stays as it is. A test only needs to confirm that output for a sample packet is identical before and after.